In the test scene's skill database setup, the generated projectile skills have no speed, so spawned projectiles never actually travel toward the boss. Battle tests need projectiles that really fly to their target, so contact with the boss can be checked realistically rather than assumed.

The scene builder creates eight SkillN entries that cycle through projectile, passive, aoe and passive types. Each entry sets cooldown, mana cost, projectile count and damage, plus the aoe fields, but not projectileSpeed. That field probably defaults to zero, so a SkillProjectileBehaviour spawned from these skills probably sits where it spawns. The battle test currently fakes the hit by sending OnTriggerEnter directly, which hides whether projectiles move at all.

The simplest fix is to give every generated skill a projectileSpeed of 30, alongside the other shared values. I am not adding a per-type speed. Non-projectile skills probably ignore the field, though that is worth a quick check. The test should wait up to 3 seconds for both projectiles to get within 1.5 units of the boss before sending the trigger message. It should then still assert boss health of 5000 minus 2 × 100. A speed of 30 should cover the distance well within that window, but the boss's placement in the scene still needs a look to confirm it.